The UI presenters and PlayerManager use names that mislead readers. A method that spends coins is called as though it merely reads the balance. The best-score property has a misspelled name. The cancel handler on the game-over panel does not follow the naming of its sibling click handlers. Several locals and parameters are single letters or vague words like "game" and "component". I want these names to say what they mean so the purchase and scoring paths are easy to read and review. Behaviour must not change.

In the game-over presenter, Awake registers btnFree, btnMenu and btnRestart to OnBtnFreeClick, OnBtnMenuClick and OnBtnRestartClick. The cancel button is the odd one out, wired to btnCancelActive, so I rename it OnBtnCancelClick. The body stays as it is: it still disables tangkuangAni and calls GameManager.GameOver(ShowOver). CreateGameObject takes a prefab, instantiates it under UIGameObject.transform and resets its local transform. Its parameter and local become prefab and instance. The same kind of cleanup happens in the other presenters: the CanvasScaler local in CarsViewPresenter, and the bool parameters, score-info parameter and tip and reminder instances in PauseViewPresenter.

The two renames that reach across files are in PlayerManager. GetCoins(int) is documented as spending n coins and returning false, spending nothing, when the balance is too low. The name suggests a getter, and that makes the purchase checks in CarsViewPresenter and MapViewPresenter read wrongly, so it becomes SpendCoins. BasetScore is a typo for BestScore. The game-over presenter reads it when it calls submitScore. I keep these as plain renames and do not add wrapper aliases, because both members belong to our own code.

Every caller has to be updated in the same pass, or the build breaks. That covers the car, map and game-over presenters and any further files that call these members. I still need to search the whole project for uses of GetCoins, BasetScore and btnCancelActive, including any string-based lookups. There is no logic change, so a successful compile is the main check. After that, a quick manual pass should confirm that buying a car or upgrade with too few coins still fails, and that the game-over cancel button still shows the summary.